The PowerMill 2026 cleanup routine steps its progress bar forward with a local helper called `App`. That name says nothing about what it does, and it reads like a reference to an application object rather than a progress step. The comment above it repeats the confusing name. The sibling PowerMill cleaner has the same problem with a one-letter name. The relative progress helper should have a clear name that says it adds to the current progress, the same in both cleaners, so the step sequence is easy to follow. Nothing the user sees should change.

In `CleanPowerMill2026`, `progress` starts at 10. `setProgress` clamps any value to 0..100 and reports it through `updateProgress` when a callback is given. A second lambda, `App`, takes a delta and calls `setProgress(progress + delta)`. The cleanup steps call it five times with 10 and once with 20, between deleting the install folder, the start-menu folders, the desktop shortcuts and the log lines. The comment above the lambdas says this gives 20, 30, 40, 50, 60 and then 80, and that later absolute `setProgress` calls overwrite that total.

The only problem is the name. `App` hides the fact that this is a relative step. In a routine that kills processes and deletes application folders, it is easy to read `App(10)` as something about the application. The comment has to say "App steps" to explain it. I want to rename it to `addProgress`, which says it adds to the current value, and use the same name in the 2021 cleaner, where the helper is currently `p`. That way both routines read alike.

I considered moving the helper out into a shared method. But it captures the local `progress` and `updateProgress`, so it would need new parameters or state, and that is more than a naming fix calls for. A local lambda with a clear name keeps everything else as it is. The rename must reach every call site in the method and the comment that names it. A missed call should fail to compile, unless some other member called `App` is in scope. That probably is not the case, but I should check before relying on the compiler. The deltas, their order and the log lines stay exactly as they are. The comment does not warn that the sequence depends on order, even though reordering steps shifts every later relative value.

Behaviour must not change. A test that records every value passed to `updateProgress` should see 20, 30, 40, 50, 60 and 80 in that order for the relative steps, followed by whatever the absolute calls report. It should also confirm that a null callback still causes no error. Running this before and after the rename for both cleaners is enough to show that nothing moved.